The pan left/right channel assignment code no longer lines up with the message layer's enums. The connection control code and event mode members it passes have been renamed to a different spelling, so this method no longer builds alongside the rest of the objects code. All four pan assignments (channel name, width, left/right and pan state) on Input_CH001 should use the current member names. Each assignment must keep the same bidirectional, on-change behaviour as before.

The method builds AssChannelIpPanLeftRight with four AddAssignment calls against "Input_CH001", covering channel name, width, left/right and pan state. Each call ends with Message.eConnectionControlCodes.bidirectional and Message.eEventMode.OnChange. The other objects files are being moved to the new spellings at the same time. That includes the encoder, switch and settings-lib assignments, which now pass eEventMode.ON_CHANGE. So these call sites probably point at members that no longer exist under their old names. I only need to swap in Bidirectional and ON_CHANGE. The object names, parameter IDs and the order of the arguments to AddAssignment stay exactly as they are.

Another option is to keep the old member names as aliases in the enums. That would leave the call sites alone. I would rather not do that. Two names for one value invites the same inconsistency again, and every other file is already being converted to the single spelling. The rename is purely a change of name. I still need to check that the underlying numeric values of the renamed members are the same as before. If the enum was reordered rather than just renamed, the wire behaviour could change without any compile error.

Nothing else in this method needs to change. I should still search the project for any leftover bidirectional or OnChange references in files I am not touching here, since the build will fail on any that remain. A test should build the pan assignment set and check each of the four assignments. Each one should carry the bidirectional control code and the on-change event mode, along with the same source and target IDs as before.